The room web methods (opening a room, the POS goods lists, member and present goods, payment, continue-consume) are out of step with the data layer they run on. They still use room-state names the shared state enum no longer uses. They query through per-entity static field descriptors that are probably no longer available. They also ask the host for a new COM+ transaction on every call. The service needs to build and run against the data layer as it is now. Opening a room must still accept only the same three states (empty, booked, seated), and the goods lists must load exactly as before.

Room_Open loads the room by ID and refuses to continue unless the state is one of three values. It spells them 空闲, 预定 and 预备 on EnumRoomState. Elsewhere in the service the same enum is read as 打单, 消费, 收银 and 续单. So these older names are probably the reason this partial class no longer lines up with the enum. The meaning stays the same: the idle, reserved and seated states are allowed, and a fresh reservation puts the room into the reserved state. I keep those semantics and only use the current member names.

The second problem is how the data-access calls name their columns. Room.Update, reservation.Load, openroom.Exist, the various Load and LoadAll calls, and LoadByDescribe all receive members of a nested static class, such as RmRoomEx._.RoomStateID, OpOpenRoomEx._.OpCode, OpGoodsEx._.ID.In(...) and SyUserPresentGoodsEx._.UserID. The other code in this service, including the new invoice-printing code in RoomPos, already calls Exist("Code"), Load("Code") and LoadByDescribe with SqlDescribe objects built from a column name, a CompareOperator and a value. I follow that convention. Plain column-name strings go to Update, Load, LoadAll and Exist. The two IN lookups on goods IDs become a SqlDescribe on "ID" with CompareOperator.In over the same array from ToArrayEx. I prefer this to reviving the descriptor classes, because that would mean maintaining generated helpers that the rest of the codebase has moved away from.

The transaction attribute changes from RequiresNew to Disabled on Room_Open, and the same change runs through the sibling web methods: Room_Pos, Room_Resume, Room_ChangeState, Room_Changed, Room_ResetEmpty, Pos_ChangePayMode, Room_ContinueConsume and Jizhang_Pos. Making this uniform matters; leaving a few methods on RequiresNew would keep the dependency on distributed transactions alive. The cost is real, though. Room_Open writes the room state and op code, saves a reservation, and later writes the open-room record and possibly orders, and nothing at the ASMX level now wraps those steps together. I need to check whether the data layer offers its own transaction scope. If it does not, a failure midway can leave a room marked reserved with no open-room row, and that should be raised rather than ignored.

The edge cases come mostly from using strings. A misspelled column name now fails only at run time, so every literal has to match the entity property exactly: RoomStateID, RoomOpCode, RoomID, OpCode and UserID. The IN queries need care when the ID list is empty, when member card SetGoodsID is empty or when a user has no present goods. The existing guards (non-empty setGoodsId, userPresents non-null and non-empty) stay in place, but an empty array passed to the IN describe is worth checking. Room_Changed in the other file also stops calling RmRoom_Load and uses new RmRoomEx().Room_Load, matching how Room_Open loads rooms.

Beyond these files, any other caller that still uses the old enum names, the field-descriptor classes or RequiresNew has to be updated the same way. A project-wide search for "._." and the old state names should find them. Client code that sends EnumRoomState across the wire also needs a look, in case it serializes by name.

Tests should cover the following. Room_Open accepts the three states and returns "房间状态错误，无法开房" for any other state. A new reservation leaves the room in 订房 with a fresh op code persisted. A second open on the same op code returns "房间已经开房.". Member-card and present-goods lists return exactly the goods whose IDs are listed. Auto-order picks up the room's configured goods by RoomID.